The summary comment on Ui.Run wraps its lines unevenly. The first line of the answers sentence breaks early after "gets that one," and the lines that follow run longer. The text says the right thing. It should be reflowed to a steady line width so the doc comment reads cleanly next to the others.

The XML doc comment on Run explains that it runs the step on the UI thread and returns the texts of the boxes and popup menus it saw. It then explains how the answers are taken in turn: a matching DialogResult button, otherwise the first button, and a popup item whose text is the next String, or closing the menu when there is none. Only the layout is off. "taken in turn: a box with a button for the next DialogResult gets that one," stops well short of where its neighbours end, which pushes the rest into a ragged shape.

I am rewrapping the three lines of that sentence to the same width as the lines above them. Every word stays the same and in the same order. The summary tags, the signature and the body of Run are untouched, so behaviour does not change and no test needs to change. I only need to check that the reflowed lines still start with the ''' prefix and sit inside the summary element.